The scripted `click OBJECT` command only sends OnClick to the object. The scene components now include a showcase weapon with a collider that spins until it is clicked, and it listens for a mouse press instead. A scripted click should reach it, so tests can stop the spin the way a player would.

Today the click command finds the active object by name or path and sends OnClick with DontRequireReceiver, and it prints "no active object" when nothing matches. That works for NGUI widgets. Components written against Unity's physics-based mouse events answer to OnMouseDown, though. The new showcase weapon has a BoxCollider and an AutoRotateObject whose spin a click should stop, so it probably needs that message.

Unity only raises OnMouseDown on objects that have a collider, so I send it only when GetComponent<Collider>() returns something. That mirrors the real engine and avoids firing mouse events on colliderless UI objects. OnClick still goes first, and DontRequireReceiver stays on both messages so objects without handlers don't complain. I'll update the header comment to describe this. A test should click the weapon and check that it stops rotating, and click a colliderless widget to confirm it still gets only OnClick.